The EllaLioVersion enum only covers the editions up to Elite, so the app can't represent the newer Freemium, FreeRegistered, FreeStandard and Mini editions. They should be recognisable, each with a readable description, and the existing editions' numeric values must not move.

Today EllaLioVersion runs from FreeLimited up through Basic to Elite. Its values are implicit and start at 0, and each member carries a System.ComponentModel.Description attribute. The summary says the numeric order matters, so something probably stores or compares these numbers, possibly by ordering editions from lower to higher. That means I can't slot the new editions between existing members. Doing so would renumber everything after the insertion point and break stored values or comparisons.

I'll append Freemium, FreeRegistered, FreeStandard and Mini after Elite, each with a Description matching its name, in the same style as the others. I'll also update the summary to say these come after Elite and leave the earlier numbers unchanged. One risk is a comparison like "version >= Elite" or "version > Basic", which would now include the new free editions. Such checks still need a look. A test should pin the original members' integer values and check that each new member's description matches its name.